The device-list power handlers (power off, power on, and the second power-on handler further down) send control commands with bare numbers. Command 62 is the power query, 0 means off, and 1 means on. Anyone reading or changing these calls has to know the protocol by heart, and a typo in a literal would quietly send the wrong command to a group or a single device. These calls should use the project's existing named power definitions, so the intent is obvious and the values are kept in one place. What is sent over the wire must not change.

Today every power-related handler in this list view builds its command from literals. For the whole tree, for a selected group and for a selected device it calls `MysqlAccess.MySql.DB_PostGroupCtrlCmd` or `DB_PostDevCtrlCmd`. The command code is hard-coded as 62. The sub-request is 0 for power off, 1 for power on, and 2 in the disable handler. The same pattern repeats in the power-off handler, the disable handler, a power-on handler near it, and another power-on handler much further down. That makes twelve call sites that all repeat 62, and most of them also repeat 0 or 1.

Nothing is broken at runtime. The problem is readability and the risk of drift. A reader cannot tell from `62, 1` that this is "power query, request on", and the two power-on handlers have to be kept in step by hand. The project probably already has power constants in `Define`: `QUERY_POWER`, `RQST_POWER_OFF` and `RQST_POWER_ON`. Using those names in place of the numbers ties these calls to the same definitions the rest of the code is expected to use. I still need to confirm that `QUERY_POWER` really equals 62 and that the two request constants equal 0 and 1. If any of them differ, this stops being a refactor and becomes a change in behaviour.

I am choosing a plain substitution at each call site over a small helper such as "post power request for node". A helper would tidy up the repeated tree walk, but it would also touch the loop logic, the `IsAncientSelected` skip, and the confirmation dialogs. That is a larger change than the goal needs. Keeping the structure exactly as it is means the only difference is how the arguments are spelled.

The disable handler is the awkward case. It uses the same command code 62, so I switch that argument to `QUERY_POWER` as well. Its sub-request value 2 stays a literal, because I am not sure there is a matching named constant. If `Define` has one, it should be used in a follow-up, but I won't guess a name. I also need to check the parameter types of both post methods. If they take `byte` or `int` and the constants are declared with a compatible type, the calls compile without casts. If a constant is declared with another type, I will need to look at it before going further. The device-level calls keep their trailing `0, 0, null` arguments unchanged, and the group calls keep their `null`.

No other code should need to change, since the constants are consumed here and not defined here. The confirmation prompts, resource strings and the root-versus-selection branching all stay exactly as they are. Other files may still send 62, 0 or 1 as literals. A search for those would be worth doing, but it is outside this piece of work.

A test should pin down that nothing on the wire changes. For each handler, posting to the root group, to a selected group, and to a selected device should still record command 62. The sub-request should be 0 for power off, 1 for both power-on paths, and 2 for disable. A device whose ancestor is also selected should still be skipped. A simple check that the `Define` constants equal 62, 0 and 1 also protects against someone redefining them later.